The upgrade tests in this test class each repeat the same setup by hand. They make a fresh database with CreateTables, open a SQLite connection to push it back to an older layout, then start frmWelcome while answering the upgrade's NOTE dialogs. One test also opens a connection inline just to run a single INSERT. Adding another upgrade case means copying about fifteen lines of boilerplate, and the differences that matter get lost in the noise. I want each upgrade test to state only the SQL that makes the old layout and how many notes to expect. The assertions must stay exactly as they are.

Today two upgrade tests build their starting point the same way. Each gets a new folder from Ui.NewFolder, points at "lorvifen.mdb" inside it, and calls new DataTablesLorviFen(path).CreateTables(). Each then opens a SqliteConnection with "Data Source=" plus the path and runs one SqliteCommand full of ALTER TABLE DROP COLUMN and INSERT statements. Finally it constructs frmWelcome("") inside Ui.WithDialogs while answering "NOTE" with OK. One test answers a single note. The other builds six answers with Enumerable.Repeat. A third test, the wait-time one, opens its own connection to the database in an existing folder just to insert a SingleItems row.

The only real differences between these tests are the SQL text and the number of notes. Everything else is mechanical, so I'll pull it into two private static helpers. The first, Sql(path, sql), opens the connection and runs ExecuteNonQuery, which covers every place that talks to SQLite directly. The second, StartOnOldDatabase(sql, notes), makes the folder and path, calls CreateTables, runs the SQL through Sql, and returns the frmWelcome it creates under WithDialogs with notes copies of the NOTE/OK answer. Using Enumerable.Repeat in every case means the single-note test becomes Repeat(…, 1). That should give the same dialog script as passing one answer directly, since WithDialogs probably takes a params array either way.

I'm not folding the wait-time test into StartOnOldDatabase. It doesn't start from CreateTables on a fresh folder. It first runs frmWelcome to create the database, adds a test, and then inserts into the existing file. Only the connection code is shared there, so that test gets Sql alone and keeps its own folder and flow. Forcing it through the bigger helper would change what it exercises.

Both helpers need care to keep behaviour unchanged. Sql keeps the using block, so the connection is closed before frmWelcome opens the file. That matters with SQLite because the program opens the same path right afterwards. The command object isn't disposed now and still won't be; I'm keeping that as it is rather than changing two things at once. The helper no longer exposes the folder variable. The two tests that switch to it don't appear to use folder after setup, but I should check the rest of their bodies in case something later reads it. A leftover reference would fail to compile, so I'd find out right away.

Nothing outside this file needs to change. The helpers sit next to the existing Data-related helper near the top of the class. I'm writing a summary comment for StartOnOldDatabase so readers know the SQL is meant to take a CreateTables database back to an older layout, and that every note gets answered.

This is a pure refactor, so the tests themselves are the check. The 1.12 upgrade test should still end with ProgramVersion "1.17". The 1.04 upgrade should still answer exactly six notes and pass its SingleItems assertions. The wait-time test should still find menuIOpenTest enabled. If the note count were off, WithDialogs would probably fail on a leftover or missing answer. That makes the notes argument worth getting exactly right for each test.